Comments across the domain code carry release-version stamps such as "v3.28.0 —" and "v2.2.0 —". They date quickly and add nothing a reader needs, since version control already records history. Strip these stamps so each comment describes only what the code is or does.

In this file two comments begin with a version stamp: the line above the EvidenceKinds class ("v3.28.0 — Supplier paper evidence kinds.") and the XML summary on PasswordChangeRequiredException. The stamp is noise. It says when something was added, not what it means, and it gets stale once later releases change the same code. I plan to drop only the prefix, keep the descriptive text, and capitalise the first remaining word so each comment still reads as a sentence. I will not rewrite the comments in any other way. No code changes, so behaviour stays the same.

The same cleanup needs to happen in the other domain files. That covers trailing "(v3.28.0)" notes on fields, the ImportVatMode summary, and the VR doc-type comment. It also covers the French "v2.2.0 —" comment, whose wording I keep and do not translate. No test applies beyond confirming the build still succeeds.